When a cube is reloaded from XML, a child field that was saved without an AttributeType is discarded or treated as a mismatch. This happens because attributes of type None are written without that property. Such fields should load back as None attributes so saved cubes round-trip intact.

In the stream-loading path, a child field with a parent is turned into an attribute field only when the XML item carries an AttributeType property. When the property is absent, newFieldIndex becomes -1, so the field is dropped. The matching check path does the same thing by returning false, so an existing field can never be matched against such an item. The comment I intend to add says that CubeField.SaveToXMLItem omits AttributeType for None attributes. If that holds, a missing property means None rather than a malformed entry, and the current behaviour silently loses legitimate attributes.

The simplest fix is to treat absence as AttributeType.None in both places. I call AddStreamAttributeField in the load branch and field.Check in the check branch, so the two stay consistent. I don't change XmlToAttributeType, because the branch structure already separates the present and absent cases. A test should save a cube containing a None-type attribute child, reload it, and assert that the field exists with AttributeType.None and that the check path accepts it. I should also confirm that SaveToXMLItem really does omit the property for None.